The three constructors of UpdateEvent, the absence-registration helper that sets or edits an event instance, use vague and inconsistent parameter names. "evModel", "evIdTo", "dateFrom"/"dateTo" and "setInstanceEvent" don't say clearly what they hold, and the name "evIdTo" reads like an upper bound when it is really the event id. The parameters should get descriptive names that are the same across the overloads, with behaviour unchanged. Callers, IntelliSense and any named-argument calls then show plainly which value goes where.

Today each UpdateEvent constructor stores its arguments in the private fields eventIdToSet, dateFromToSet, dateToToSet and currentInstance, then calls Initialize with the model, the employee id and the callback. The logic is fine. The problem is the parameter names. "evIdTo" suggests a range end. "dateFrom"/"dateTo" don't say they are the event's dates. "setInstanceEvent" is an Action, not an event. I'll rename them to eventsModel, evId, eventFrom, eventTo and setInstAction in all three overloads so they read the same everywhere. The first constructor keeps "instance". I'm doing a pure rename, not reshaping the overloads into one constructor with optional arguments. Merging them would change call sites and overload resolution for no gain.

The one trap is the editing constructor. There I rename "instance" to "currentInstance", the same name as the field. A plain "currentInstance = currentInstance" would assign the parameter to itself and leave the field null. Initialize and everything after it would then treat an edit as a new instance. So that assignment has to go through "this.currentInstance". The other two constructors don't shadow anything and stay plain assignments.

Positional callers are unaffected. Any call site that passes named arguments, such as "dateFrom:" or "setInstanceEvent:", will stop compiling, so I still need to search the solution for those and update them. A test should build each overload and check the stored fields. For the editing constructor it should check that currentInstance is the passed instance and not null. It should also check that eventIdToSet, dateFromToSet and dateToToSet match the evId, eventFrom and eventTo arguments, and that the callback passed as setInstAction is the one later invoked.